Some names in the project-management code read badly. A property is named like a method (GetDefaultWorkingDirectory). A Random instance is called randomNumber, so it reads as if it were a number. A local variable only copies WorkingDirectory before it is used once. The photo-saving command also swaps "file" and "filename". The names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

The constructor sets WorkingDirectory from a private property that has a getter but carries a "Get" prefix, so it reads like a method call that lacks its parentheses. I'll rename it to DefaultWorkingDirectory and update the constructor. GetRandomId stores a Random in a variable named randomNumber and keeps the result of Next(9999) in randomId. Calling the generator "random" clears up which is which. The result still runs from photo0 to photo9998, with no padding. GetProjectDirectory copies WorkingDirectory into a local only to pass it to Path.Combine, so I'll inline it. The local in the other method, which takes a workingDirectory parameter, stays as it is, because there it is a real argument.

The property is private, so the rename probably only touches this class. I should still search the project for other uses before relying on that. In the save command I'll name the bare "NNN.ext" string fileName and the combined path file, which matches how the names are used. No logic changes, so the current tests should pass as they are. At most, a test should check that the default directory still exists after construction and that the random id format is the same.